Nothing checks that the boolean operator node applies the operator it restores from a saved patch, where the operator is stored by index rather than by name. If that mapping breaks, loaded patches silently compute the wrong logic. A regression test should guard it.

The tests in this class already build small patches from sources, nodes and probes, evaluate them, and read the probe's last value. BoolOpNode has an "Operator" enum parameter, and I want to pin down two things about it. Its default should show as "And". Handing it a numeric string such as "3", which is probably how saved patches store the choice, should select Xor, report "Xor" as its value string, and still persist as "3". The concern is that a parse-by-name or index mix-up would leave the node on its default without any error.

No production code needs to change for this. I feed PulseSource with Input true and Reset false into the node's two inputs. With those inputs And gives false and Xor gives true, so the probe tells the two operators apart. I check the result both before and after changing the operator. Going through IEnumParameter via NodeContainer.GetParameter keeps the test on the same surface that loading uses.